The process validation method in the schedule editor declares a local string variable set to null only to pass it to the error provider when clearing error icons. This is confusing clutter. Clearing should read directly and behave exactly as it does now.

The validation routine checks the process name, the process path when the process type is not Service, and the frequency. On failure it calls CriticalErrorProvider.SetError with a message and sets ret to false. On success it clears the icon by calling SetError with a local string named nullString that is always null. The comment above it already explains that a null message removes an earlier error icon. So the extra variable adds no meaning and makes a reader wonder whether it is ever reassigned.

I will pass null straight to SetError in the three else branches and drop the local. The comment stays where it is so the intent is still explained. SetError's message parameter is probably a string, so a bare null should bind to it without a cast. That is worth checking at compile time in case an overload makes the call ambiguous. Behaviour does not change, so a test only needs to confirm that fixing a field clears its icon and that the return value stays the same.